The SQL Server server readers need to build object models as they read rows: rename a model, attach it to its parent reference through the model interface, and give it ids and back-references. Today a model's name and its parent seen through the interface are read-only, and the class cannot be extended elsewhere. Reading from a live server depends on this.

Right now DbObjectModel exposes Name as a read-only projection of ModelName.Name, and its explicit IDbObjectModel.Parent implementation only returns Parent. The readers work against IDbObjectModel and need to assign both. The interface is being split into partial declarations, and the model has to carry UID, RootUID, ParentUID and AddReference. I'll make the class partial so those members can live beside the interface additions instead of bloating this file. Name gets a setter that writes through to ModelName.Name, so there is still one source of truth. ModelName must allow setting Name, which I should confirm. The explicit Parent setter casts to DbObjectReference, which is the concrete Parent type.

The edge case is the cast. Any IDbObjectReference that isn't a DbObjectReference throws InvalidCastException. I accept that because the readers create DbObjectReference instances, but it needs a look. A test should check that setting Name changes ModelName.Name and that a parent set through the interface can be read back from Parent.